After split screen is stopped and started again, another mod's HUD that was moved onto player 1's view stops showing there. Its canvas stays in screen-space-camera mode but points at a camera that no longer exists. Once split screen restarts, that HUD should sit on the new player 1 camera again, like it did the first time.

FitModCanvases only picks up root canvases whose renderMode is still ScreenSpaceOverlay. The first time round it switches a wrapped mod's canvas to ScreenSpaceCamera and points it at Cams[1]. On a stop the split cameras go away, so that canvas is left in camera mode with a null worldCamera. A restart then skips it, because it is no longer an overlay. I don't want to pick up every camera-mode canvas that has no camera, since a mod may have set that up on purpose. So I'll keep a set of the canvases this method has fitted and re-fit only those, and only when their worldCamera is null. The assembly check and the camera and planeDistance setup stay as they are.

In the existing compat test I'll add a stop, a couple of frames, then a new Request with the same pads, then more frames. It should assert that Cams[1] is non-null and that the HUD's worldCamera is that new camera.